When the user switches the pipe software in the dropdown, the four pipe buttons should relabel: "Read Input File"/"Read Result File"/"Point"/"Segment" for the first choice, and "Read Node File"/"Read Output File"/"Node"/"Element" otherwise. The new caption should land on the label the user actually sees, the same way other button labels in the project are looked up, so the buttons match the selected software.

Right now the relabel branch on `listPipeSoftware.value == 0` finds each button's label with `GetComponentInChildren<Text>(true)`. That search includes inactive objects, so it can return a `Text` on a hidden child rather than the visible caption. It probably also differs from how the rest of the code and the test tooling look up button text. The simplest fix is to drop the `true` and use the plain active-only lookup on `bnPipeInput`, `bnPipeResult`, `bnPipePoint` and `bnPipeSegment`. Both branches need the same change. The captions themselves stay exactly as they are.

The edge case is that the active-only lookup returns null when the button's label is inactive. That would throw if this method ran while the pipe panel was hidden. The method is probably driven by the dropdown in that same panel, so the buttons should be active, but I still need to check every caller. A test should set the dropdown to 0 and to another value, then assert each button's visible caption text.